The sampler's seconds-to-milliseconds conversion uses a constant whose name says "milli to seconds", the opposite of what it does. That misleads readers of UpdateInterval. The constant should get a name that matches its real meaning, with behaviour left unchanged.

Right now UpdateInterval takes an interval in seconds and multiplies it by a private constant of 1000, MilliToSeconds, to store milliseconds in Interval. The comment even says 2 becomes 2000. The name suggests dividing milliseconds down to seconds, so anyone reading the multiplication has to stop and check which way the conversion goes. The fix is to rename the constant to describe what it is, milliseconds per second. Multiplying seconds by it then reads naturally. I'd rather do that than inline a bare 1000, which would sit next to the other named constants, TimerInterval and TimerDelay. Flipping the arithmetic to fit the old name would be wrong.

The value stays 1000 and the constant stays private, so only its declaration and its one use in UpdateInterval change. A project-wide search for MilliToSeconds is still worth a quick look. Behaviour is identical, so a test only needs to pin that UpdateInterval(2) sets Interval to 2000.